When wall tiers are created before the hero exists, they are handed a null hero and never get the real one afterward. They end up without any hero reference. Tiers made early should also receive the hero once it appears, so they behave like tiers made later.

When WallEntity builds tiers, it subscribes to each tier's events and calls tier.SetHero(Character). Character stays null until SetHero has finished waiting for the hero. Any tier created before then gets null and is never updated. Tiers created after the hero arrives are fine. So the bug depends on timing: early tiers keep a null hero for good.

The fix is for SetHero, right after it assigns Character = character.HeroEntity, to loop over Tiers and call SetHero on each one. I considered postponing tier creation until the hero is ready, but that would change when tiers exist and fire events. Pushing the hero afterward is smaller. Tiers may still be null, and single slots may not be filled yet, so both need null checks. I'll also update the comment at the creation site. This file also gains a using for Gameplay.View.Cameras. A test should create tiers first, then set the hero, and check that every tier holds the hero.